Password handling around opening databases is inconsistent. An existing database chosen through Datei > Neu cannot be opened when its password differs from the stored one, and the next start fails because the stored settings still hold the old password. An anonymised copy cannot be reopened through Datei > Öffnen. Export leaves a readable working copy in the temp folder. Changing the copy's password overwrites the live database's stored password. Separately, a freshly created database cannot take a new class or class entry. All of this should just work, with tests covering each path.

Right now, when an open path hands over an empty password for an encrypted file, the loader swaps in the password kept in the database settings and decrypts with it. That is the only attempt. A file written with a different password, or with an empty one, simply fails. The anonymised copy is written with an empty password, so Datei > Öffnen on it fails. An existing database picked in NewDocument fails too unless it happens to share the default's password. And even when that open succeeds, NewDocument stores the chosen path as the default but leaves the old password in the settings, so OpenDefaultDatabase at the next start breaks.

I want the decrypt step to try candidates in turn: the empty password first, because the anonymised copy uses it, and then the settings password. It keeps the first one whose output is plain SQLite. If neither fits, it asks the user through PasswordDialog and throws OperationCanceledException when the user cancels. The password is passed by ref so that the session and its InternalEncryptionPassword end up with the one that actually opened the file. NewDocument can then write q.DatabaseResult.InternalEncryptionPassword into dbSettings.Password. The other route the code invites, always prompting, would nag at every start of the default database, so the prompt is only the last resort. A wrong password typed into the prompt probably still surfaces as a decryption error, which I need to check against how callers handle it.

PasswordChangeDialog.Create currently writes the new password into the settings no matter which file is open. It needs the database file name and should only update the settings when that name matches settings.DatabaseFileName. Otherwise changing the copy's password silently hijacks the live database's stored password. Both callers need the extra argument: the DocumentManager menu handler passes OriginalFileName, and the existing test passes its path. In BackupUnanonymised, after EncryptDatabaseFile(target, string.Empty), the decrypted working copy of the target is still lying around. A DeleteTempDatabase(target) call there cleans it up.

The new-database issue is that a blank database lacks rows the dialogs assume. A new class gets MarkschemaId 1, which the class dialog's scheme list must contain, and the entry dialogs preselect the first category of ThemeKind.Value3 and Value2. Seeding a MarkSchema with Id 1 and one category of each kind at creation fixes this. The seeding has a side effect on an existing category test that used Single() over Value2 categories. It now has to pick its own row by Id.

The tests live here. To drive the DocumentManager menu methods I need a small IDocumentView wrapping an AppContext, whose refresh reopens the database. The UI is modal, so the first two tests each run a WinForms Timer that fills in the known dialogs and closes any other modal form. That way an unexpected password prompt fails the test instead of hanging it. The save dialog needs a fallback folder, which I point at via XDG_DESKTOP_DIR.

The assertions should pin down several things. After opening an existing database through NewDocument, the settings hold both its path and its password, and AppContext.Create with an empty password reopens it. For the anonymised copy, no new selriro-*.db temp file contains a marker value that the anonymiser keeps. The copy opens with an empty password and holds no real surname. Its new password is applied to it but not to the settings, which still hold "geheim". For a fresh database, a class saves with scheme 1 available, a class entry saves and reads back by title, and a pupil-entry kind exists.